Several internal member names in the business and document-management code are misspelled: GetSubstituedFolder, LoadLastChangedAndSnapshopMembers and the ValidateUseDoteSeparator rule. The typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In this file, GetSubstituedFolder is an internal static helper. It returns absolute folders unchanged and resolves relative ones against the project and job folders from PathData. The same class calls it to build DwgFileNameSubstituted, and another class calls it through DrawingLite. The name is simply a misspelling of "Substituted". Renaming the declaration alone would break compilation, so every call site has to change in the same step. That covers the local call beside the DwgFileName computation and the DrawingLite call in the other business class.

I am using the same pass to fix the sibling typos, LoadLastChangedAndSnapshopMembers and ValidateUseDoteSeparator. I rename their call sites and update the doc comment that mentions the snapshot loader by name. All of these members are internal or private, so nothing outside the assembly should depend on the old names. Reflection or string references could still do so, and a quick search for the old spellings should confirm there are none. No behaviour changes, so the test is simply that the solution builds and the existing path and concurrency tests still pass.